The European roulette table can join a game and close it, but it cannot place a bet, repeat the last bet, or turn auto-play on or off. It should send these requests the way the other tables do, so players can actually play European roulette.

EU_Manager derives from Table_Manager. Today it overrides only GAME_INFO_DATA and CLOSE_GAME_DATA, which return SocketEventManager.Inst.ROULETTE_EUROPEAN_GAME_INFO(true) and ROULETTE_EUROPEAN_CLOSE_GAME(). The base class probably asks each table for its place-bet, repeat-bet and auto on/off payloads through protected hooks. If EU_Manager does not supply them, those actions have nothing to send. Every other table except DoubleChanceHendler, which gets no REPEAT_BET_DATA, is getting the same three hooks now, so this table follows the same pattern. PLACE_BET_DATA(betValue, PlacedAllCardName), REPEAT_BET_DATA() and AUTO_ON_OFF_DATA(ac) each forward to the matching ROULETTE_EUROPEAN_ builder on SocketEventManager.

I still need to confirm that ROULETTE_EUROPEAN_PLACE_BET, ROULETTE_EUROPEAN_REPEAT_BET and ROULETTE_EUROPEAN_AUTO_ON_OFF exist with these signatures. If one were missing, I would build the JSON inline, as DoubleChanceHendler does for TRIPLE_PLACE_BET. I am not adding a CLAIM_TICKET_DATA override here, because only some tables get one. A test should check that each hook returns the European event payload, and that the bet value, the card string and the auto flag are passed through unchanged.